The event handlers that unpack and repack the 32-bit parameter, function, countdown, measurement and alarm-status registers use throwaway local names like d, t, v, val, temp, E and D. Each register packs two 16-bit halves with different meanings, such as limit and delay, or low and high flag words. The terse names make it hard to see which half is which and easy to mix them up when editing. I want the locals renamed so each one says what it holds. Behaviour, tag writes and the wire encoding must stay exactly the same.

Right now every handler in this screen class reads a tag into a uint and then splits it with masks and shifts. The locals don't describe anything. In DWpar1_ValueChanged and DWpar2_ValueChanged, d is the high-word limit and t is the low-word delay. In the Delay and Limit input handlers, d is the current parameter register, v is the value the operator typed, and temp is the newly encoded half. In RefreshBitValues, E and D are the Function2 and Function1 words, in that reversed order. The comments explain the layout well, but the code beside them doesn't, and "d" means a different thing from one method to the next. In the parameter handlers it is the limit; in the input handlers it is the whole register.

The fix is purely a naming pass. I'll call the raw register parameterWord, functionWord, countdownWord, measurementWord or alarmStatus, depending on the source tag. The extracted halves become limitHalf and delayHalf. The operator input becomes enteredDelay or enteredLimit. The encoded result is delayHundredths in the Delay handlers, because it carries that scale, and limitHalf in the Limit handlers. In Messwert_ValueChanged the extracted value is measurementTenths, since it is later multiplied by 0.1. RefreshBitValues gets function2Word and function1Word, so the mapping is obvious: data0056 comes from Function2 and data0055 from Function1.

I considered pulling the repeated two's-complement decode and encode into shared helpers, because the DWpar1 and DWpar2 pairs and the four input handlers are near copies. I'm not doing that here. The encode paths deliberately differ: the delay goes through decimal with a ×100 scale, while the limit uses a double with ×1. The truncation behaviour the comments describe depends on those exact casts. Folding them together risks a subtle numeric change, and the point of this pass is zero behavioural change. A later refactor can tackle deduplication with tests in place.

The edge cases I must not disturb all come from expressions I'm leaving byte-for-byte intact apart from names. The `>= 0x8000` sign checks stay as they are. So does `65536 - x` for negatives, truncation toward zero, and masking to the low 16 bits before combining, which makes 70000 wrap to 4464. The "+" used as OR across non-overlapping halves also stays. I also need to keep which half is preserved from the existing register. The Delay handlers keep `parameterWord & 0xffff0000u`, and the Limit handlers keep `& 0x0000ffffu` and shift the new limit left by 16. One comment in Delay1_InputValueChanged names temp directly, so it has to be updated to the new name. The other comments talk about concepts rather than identifiers and can stay.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, and the tag names, control names and handler signatures are untouched. The designer wiring probably refers only to the handler names, but it's worth a quick build to confirm nothing else reached into these bodies.

For tests, the comments already give concrete values I'd pin.
- A DWpar1 value with high word 0xFFF6 decodes to a limit of -10, and a high word of 0x0064 decodes to 100.
- A low word of 0xFF6A decodes to -1.50, and 250 decodes to 2.50.
- Entering -1.5 as a delay yields 65386 in the low half, and 1.234 yields 123.
- Entering -3.7 as a limit yields 65533 in the high half, with the other half carried over from the existing register.
- Messwert with 500 in the high word shows 50.0.
- An AlStatus1 value of 0x00000700 gives triggered true and state 3.

Running these before and after the rename should produce identical tag writes.